The result-panel native ad test taps the ad by its SDK activation name, NendNativeBanner, not by anything drawn on screen. It should tap the ad image the player actually sees, so it proves that touching the ad counts as a click, not a close.

Today the test opens the result panel and asserts that `Nend.LoadNativeAd` and `Nend.Activate NendNativeBanner` were logged and that `square16(Clone)` is drawn at (288,412). It then taps `NendNativeBanner`. That name comes from the activation log, not from a visible object, so the tap does not act like a player's touch. Other tests are moving away from indexed names such as `botton_close 1` to plain on-screen names. I suspect the tap command is now meant to resolve against what is drawn, and then this name would probably miss or land somewhere unintended. That still needs a look in the harness.

I will tap `square16` instead. That is the ad image the first screen already asserts, so the test touches exactly what it checks is there. Tapping raw coordinates (288 512 style) would also work, but the name reads better and keeps up if the layout moves. The rest of the script stays as it is: take a screen after the ad tap, then close with `botton_close`. The assertions after the tap should pin that the ad tap registers as a click, that the panel is still open afterwards, and that only `botton_close` dismisses it.